With the check-in app pointed at the web API, it can only read data, and some reads go to the wrong place. A couple's start books are fetched from a route the API does not provide, and participants are asked for as one list although the API lists them per competition. Check-in itself cannot work: nothing is ever sent to the server, so adding a couple or participant, changing a participant's state, or correcting a start book's points, placings or class is lost. The API mode should support the same operations as the database mode.

The API client only reads at the moment. Its private SaveResource builds the URI and serializes the object, then sends nothing and returns nothing, so any write through it disappears silently. The service provider interface already requires CreateNewCouple, UpdateParticipantState and UpdateStartbuchData, and the API provider has to forward those, plus CreateNewParticipant and the start book lookup, to this client, which offers only the start book lookup. On the read side, start books come from "/Startbuches/" plus the couple id, but the API route is "/Startbuch/". Participants come from a bare "/Participants", but the API expects a competition id in the path.

I want SaveResource to do the actual POST. It should set the content type to JSON, upload the serialized string, and return the response body. An error status then throws a WebException, so failures reach the caller instead of vanishing. Returning the body lets one helper cover both kinds of call: creates that need what the server assigns, and updates that ignore the answer. That is simpler than adding a second posting method next to it. CreateNewCouple posts to "/Couples" and deserializes the returned JsonCouple. CreateNewParticipant posts a JsonParticipant and copies the returned Id onto the participant it was given. UpdateParticipantState posts a ParticipantStateUpdate to "/ParticipantState/"; CoupleState needs the DataModel namespace. UpdateStartbuchData is keyed by start book id, matching the interface's new signature. It posts a JsonStartbuch carrying only the id, points, placings and class id.

For participants I go through the cached competitions with SelectMany and request "/Participants/" plus each id. This has some consequences. If the competitions list is empty, no participants come back. The sequence is also lazy, so every enumeration of the result sends the requests again; callers that enumerate more than once probably deserve a look. CreateNewCouple posts a null object, so what the serializer produces for null, and whether the API accepts that as "create empty", still needs checking.

Tests should pin down the following. Writes are really sent as JSON to the expected paths. A created participant ends up with the server's id. Participants are requested once per competition id. Start books are fetched from the "/Startbuch/" route. An error response surfaces as an exception.